Two problems in the ad proxy. First, when an interstitial ad fails to load, fails to show, or the show routine gives up, analytics records it as a failed rewarded ad, so the rewarded and interstitial numbers are both wrong. Second, any extra copy of the ad proxy that gets created, for example when a scene with one loads again, stays alive. Failures should be reported under the interstitial category, and only one proxy should remain.

Right now the interstitial load-failed handler, the show-failed handler and the failure branch at the end of the show coroutine each resolve gaPlace from lastCallPlace and then call rg.GameAnalytics.Instance.WatchedRewardedAd(gaPlace, false, false). That looks like a copy-paste from the rewarded path. The fix is to call WatchedInterstitialAd with the same arguments in those three spots. I still need to check that WatchedInterstitialAd exists with that signature. I'm keeping the place lookup and the clearing of lastCallPlace as they are. A test should fire each of the three interstitial failure paths, check that the interstitial analytics event is sent with the right place, and check that no rewarded event is sent.

In Awake, a second AdProxy returns early when _instance is already set. Init never runs for it, but the component stays on its GameObject and still gets Unity callbacks. Calling Destroy(this) before the return removes that duplicate component. I'm destroying the component and not gameObject because the host object may carry other components that have nothing to do with ads. I'll also update the summary comment to describe this. This is the same kind of fix as stopping a coroutine by its handle elsewhere: remove stale state so it can't act later. A test should load the scene twice and confirm that only one AdProxy component is left.